The content-transfer accessors in the filesystem client carry throwaway local variables. GetMaximumThreads keeps the fetched transfer settings in a local only to read one property. The get and set content-transfer methods keep the default interface manager in a local only to ask it for a REST client. This is a cleanup: the methods should read more directly, with exactly the same behaviour and progress reporting.

Today GetMaximumThreads calls GetContentTransfer(monitor), stores the ContentTransferDTO in a local, and returns its MaxThreads. GetContentTransfer and the setter both take FSServiceInterfaceManager.DefaultInstance into a local named manager, call GetFilesystemRestClient on it with a SubProgressMonitor of 20 units, and then hand the client a second SubProgressMonitor of 80 units. Neither local is used more than once. The setter's local is only the receiver of a call that also takes sandbox. So I can chain the calls inline without changing what happens or in what order.

I keep the client local because it is the receiver of the follow-up call, and keeping it on its own line makes the 20/80 split of the 100-unit BeginWork easy to read. I also keep the try/finally blocks as they are. Evaluation order stays the same: DefaultInstance is still read just before GetFilesystemRestClient, and the 20-unit monitor is still made before the 80-unit one. No side effect changes: if GetContentTransfer returns null, GetMaximumThreads still throws a NullReferenceException, only now from the chained expression. Nothing outside this file needs to change, since no signature moves. Existing tests on thread count and content transfer get/set should pass unchanged. If any exist that mock the REST client, they are worth running to confirm the results and progress-monitor work totals are the same.